The player's hut has no mirror. The only way to choose a haircut today is through the barber, whose head vault offers styles 3 to 5 for a price. The hair-mirror head room exists, but nothing in the hut leads to it. The library also holds only haircuts 3 to 5, so the basic styles 0 to 2 cannot be chosen at all. I want a mirror in the hut that the player can talk to. It should take him into the head, where he picks any unlocked haircut (0 to 5) by putting it on the pedestal, and come back wearing it. The barber should stay as he is.

Today HaircutItems builds three library items named "Haircut3" through "Haircut5", using an offset of i + 3. The local haircuts array, holding those same three names, feeds both the HairMirrorHead vault and the BarberShopHead vault. VaultRoom places each item at -5.5 + 1.5·i along x. Nothing outside these builders instantiates a mirror, so the HairMirror head type is never reachable from the hut. That is the gap.

The mirror has to offer every style a player can hold, and a new profile's unlocked styles are probably 0 to 2. So the library needs six haircut items, and I name them "Haircut" + i for i in 0 to 5. That keeps the rule that the name's last digit is the hair style. The barber's vault keeps using the three-name array, so his offer and prices stay the same. The mirror's vault gets all six names. Hiding locked styles is most likely the head room's job, which checks what is unlocked. My test should confirm that Haircut4 is present but inactive on a fresh profile rather than missing.

Six items at a 1.5 spacing would run past where three did. I tighten the spacing to 1.2, so the last of six sits at 0.5 instead of 2.0. That should keep them on the vault floor and clear of the pedestal. The four-item vaults also shrink a little, which I think is harmless, but I'll check the item vault still looks right. A per-room spacing is the alternative, and it seems like more machinery than this needs.

For the mirror itself I add a public builder next to the head-room prefabs, since the mirror is the entry to a head room. It makes a "Mirror" child on the NPCs layer with a trigger BoxCollider2D of size 2×3, offset (-0.5, 1.5), so a player standing in front of it can talk to it. It then adds a MirrorTalk and sets m_dialogueOptions to an empty DialoguePriorityOptions. It reuses NpcVoice for m_audioComponents and gives it an "Icon" child two units up for m_iconPosition. I set these through Kit.Set because those fields are serialized and private. I'll need to confirm MirrorTalk doesn't need other references set before its Awake or Start. I also need to confirm that talking to it really routes into the HairMirror room. The hut builder then calls this builder with the hut elements as parent at (4, 0, 0).

Other places to review are any code or save data that assumes haircut item indices start at 3. The pawnshop and item vault only name other items, so they aren't affected.

The test should enter the village with HouseLevel 1 and check the current room is SpawnHutRoom. It walks up to the mirror and holds the talk option. Then it waits until the game is in the head with a different current player, and asserts the room type is HairMirror and that Haircut4 is inactive. It puts Haircut1 on the pedestal and waits to return to the hut as the original player. Finally it asserts that the hair sprite resolver's label is "1", that PreferredHairStyle is 1, and that no exceptions were thrown. The pick-up-and-throw steps are worth factoring into a shared helper so the barber test uses them too.